When a level finishes, the coin and hint totals synced to the player's UserDataTable row are read inside the Parse query callback, which runs on a background task. Unity's PlayerPrefs should be read on the main thread, so the totals sent to the server should be those current when the sync begins.

In MyTouch185, the code builds a query on UserDataTable filtered by the current user's name. It then calls FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them into total_coin_count and total_hint_used_count, and calls SaveAsync. The continuation runs off the main thread, so it is probably not a safe place to touch PlayerPrefs. Even where it works, it records whatever the values are when the query returns, not the values from when the level ended.

The fix is to read both values into locals before starting the query and let the lambda capture only the ints. I could marshal back to the main thread instead, but nothing else in the callback needs Unity, so capturing is simpler. The same pattern sits in many sibling MyTouch scripts, and I'm applying the same change to each. A null t.Result when no row matches is still unhandled. A test should check that the saved values equal the PlayerPrefs values at the moment the query is issued.